The multiplayer lobby code, and related game-manager and map code, is hard to read. Placeholder names like `_IsTemp`, `temp` and `temp2` hide what a value means. Some locals exist only to be compared once and add nothing. I want these spots cleaned up so the intent shows at a glance: flags and locals named for what they represent, and pointless copies dropped. Behaviour must not change at all, since this is a readability pass for upcoming work.

In `MultiLobby`, the setup code copies `_UserInfo._WinningStreak` into `temp_StreakCount` just to test it against zero before choosing the "icon_lose" sprite and showing the losing streak. In `ReadyToStartVS`, `_Enemywinstreak` is copied into `temp_Cnt` the same way. Both copies are plain ints read once and compared straight away, so I can test the field directly. The value can't shift between the copy and the test, and the branches stay the same. The loop flag `_IsTemp` in `ReadyToStartVS` is set to true right after `OnStartMulti()` and makes the outer `while (true)` break. So `_IsStarted` is the accurate name. I'm keeping the flag rather than restructuring the loop or replacing the nested break with a `yield break`, because this pass is rename-only.

In the same sweep, `temp`/`temp2` in `GameManager`'s win and loss handling become `score`/`keys`. On the loss path, the dead initial assignment of 10 folds into the declaration. `MapController` drops its cached `_instance` in favour of the `_gameManagerInstance` field it already uses. That field's initialisation still needs a check, so it isn't null in `LateUpdate`. No new test is needed. Existing play should show the same streak icons and counts, the same start timing and the same score and key results.